The helper that turns a saved cart row's stored JSON back into an item is named PostGetListCarts, and its inner helper is named orderResponse. Both names suggest a network post or an order reply, which misleads anyone reading cart code. The names should say that they read and parse a local cart item.

In this file, two loops walk the saved Db_Cart rows for each item and await PostGetListCarts on each row. They compare the result's UserCode with company name, customer code and selected station joined together. Both loops also compare ItemCode with the item's code. Elsewhere the helper mostly just deserializes Saved_Items_and_Toppings into Db_Items through orderResponse. That helper ignores its type parameter, and in some copies it ignores forId. Nothing is posted and nothing is listed, so the name hides how cheap and local the call is. I am renaming rather than merging the copies. One copy, in LansaTec.Views, assigns the row Id and copies it to the modifiers' Item_Id, so the copies differ. Merging them would be a separate change.

This file calls the helper by its unqualified name, so its call sites must follow the rename. Every other file with a private copy gets the same pair of names, PostGetListCarts to ReadCartItem and orderResponse to ParseCartItem, so the build stays consistent. Further files still need a check for leftover callers. There is no change in behaviour. A test should pin down that the cart counts and quantities summed per item are the same before and after the rename.